The car stats should record the longest single drift and the longest single jump as best values next to the running totals. The speed-trap best is no longer wanted. End-of-race screens need these bests, since totals alone do not show a player's best move.

Today `AddStats` adds `fValue` to `m_stats[stats]`. It also keeps two running maxima: a `TopSpeed` report can raise `Stats.Trap`, and a `Jump` report can raise `Stats.JumpDistance`. The stat set is being reworked: the speed trap goes away, drift needs a best value, and the jump best is renamed to match. I am reusing the same keep-the-highest check, so Drift now feeds `LongestDrift` and Jump feeds `LongestJump`. A separate tracker or method would add nothing, because the existing pattern already covers it.

The comparison runs against each single `fValue`. The best is only meaningful if callers report one whole drift or jump per call. If drift length is added frame by frame, `LongestDrift` would only hold the biggest frame, so the drift callers still need a look. The `Stats` enum has to change along with this. Every remaining use of `Trap` or `JumpDistance` (UI, saving, end screens) probably needs updating too. A test should add Drift values 3, 5 and 2, then check that the total is 10 and the longest is 5. It should do the same for Jump, and confirm that `TopSpeed` no longer updates any best.